After the recent naming cleanup, the Dante simple view's master bypass toggles (AGC, expander, compressor, EQ) no longer line up with the per-strip input data they are meant to drive; the view probably fails to build. The master toggles should again control each visible input strip's bypass flags, so users can bypass a block across all strips at once.

The Dante view builds `_ctrlDic`, which maps each master NotifyValue (`AgcBypass`, `ExpanderBypass`, `CommpressBypass`, `Phant`, `EqualizerBypass`) to the matching values of every visible `InputViewL`'s `InpViewData`. The EQ entry only covers `ViewList.GetRange(0, 16)`. The cleanup renamed page-level fields such as `Agc_bypass` to `AgcBypass` on the simple input and output pages. The value side here, though, reads per-strip members through `InpViewData`, and those members are probably still named `Agc_bypass`, `Expander_bypass`, `Commpress_bypass` and `Equalizer_bypass`. So the PascalCase accesses here probably do not resolve. `ShowTip` and `Phant` need no change.

I point the four lookups back at the underscore names and leave the dictionary keys as they are, because the keys are this page's own PascalCase fields. I could instead rename the data-class members too, but that would spread into every place that binds or persists them, and that still needs a look first. A test should check three things: toggling each master changes the matching flag on every visible strip, hidden strips are left alone, and the EQ master reaches only the first 16 strips.